When a post request fails in the background service helper, the app currently throws from the background work and the user gets no sensible feedback. Failures should instead produce a clear error alert ("The operation could not be performed.") rather than a crash or a misleading success message.

Right now PostRequestAsync throws a Java.Lang.Exception for any non-success status, catches it in its own catch block, logs it, and throws a fresh Java.Lang.Exception with the same message. That rethrow leaves the background work, so OnPostExecute never gets a result to act on. And even if it did, OnPostExecute hides the progress dialog and always shows the success alert for whatever result arrives. Throwing across the async task boundary is the wrong channel for reporting a failed request.

My plan is to keep the inner throw so that every failure path goes through one place. The catch will still log, but it will return null. In OnPostExecute, after hiding the dialog, I check for null. If the result is null, I show an "Error" alert with the existing message and return before the success alert. A request that really succeeds must never return null, or it would be reported as an error. I still need to check that. A test should confirm that a non-success status and a thrown exception both lead to the error alert, and that a valid result still leads to the success alert.